In the invoice grid handler, a row's detail kind is stored as a plain number while the item's kind is a typed value. Every write and the kind check have to cast between the two. The row's detail kind should carry the same kind type as the item. The code should read cleanly without these conversions, and invoice row behaviour should stay exactly as it is.

Today, when the Item or ItemDetailKind column changes, the handler copies the item's ItemKind onto the row's ItemDetailKind with an (int) cast. When ItemDetail changes, it compares both sides as (int). If they differ, it marks the row RowStatuses.NotValid and stops before copying notes, item and serial number. The casts exist only because ItemDetailKind is an integer while ItemKind is an enum. That also lets any number land in the field, not just a defined kind. I want ItemDetailKind on InvoiceItemVO to use ItemKind's type. The assignments and the comparison can then be written directly. That type change on the VO is probably where it belongs, but it still needs a look. Anything that binds or persists ItemDetailKind as an int, such as a grid column editor or mapping, has to be checked too. The alternative of keeping int and tidying the casts would not give the typing.

The comparison has to behave the same. Enum equality matches the previous integer equality, and the "larger value" ordering noted in the comment still holds because enums compare by their underlying value. I am also dropping similar redundant casts elsewhere: (decimal) on values that are already decimal, an Image cast on a resource, and an IList cast on a List. These change nothing at runtime. A test should check three things: a mismatched detail kind still sets NotValid without copying fields, a matching one still copies, and selecting an item sets ItemDetailKind to its kind.